In `increaseScale`, a local called `newRadius` actually holds the diameter (root of summed squares times two). It is then used as the scale and passed to speed calculation. The misleading name invites wrong edits. The name should say what the value is, and behaviour must not change.

Right now `increaseScale` computes `Mathf.Sqrt(eatRadius * eatRadius + initialRadius * initialRadius) * 2` and stores it in `newRadius`. The comment already says the radius is the root of the summed squares and that radii 1 and 1 give a scale of 2.83, so the stored value is twice the radius. It feeds `transform.localScale` on x and y and `PlayerDivide.CalcSpeed`. I'll rename it `newDiameter`. I won't drop the `* 2` to make the name accurate, because that would halve the scale and change the speed. The arithmetic, scale assignment and `CalcSpeed` argument stay as they are, so this is a pure rename.

I'm also renaming `textLocation` in `PlayerMovement.FollowMouse` to `viewportPoint`, since it holds a `ScreenToViewportPoint` result. The corner bounds stay the same. Whether `CalcSpeed`'s parameter expects a diameter still needs a look. Any test should pin radii 1 and 1 to a scale of about 2.83, unchanged.